Several test classes each carry their own copy of the steps for typing a discipline name into a part's empty row of the plan grid and finding the new row. Some close the program's dialogs while doing so and some don't. I want one shared way to add a discipline, so these tests act alike and stop drifting apart.

In ContactHoursTests, Typed finds the row whose IDPart matches the part's Код and whose Name is empty. It sets Name directly on that row, then searches the grid again by the typed name, and returns that row's ID. It does this without Answering, so any modal dialog the program raises on a new name is not handled. PlanGridCodesTests wraps the same edit in Answering, and GlobalCheckJobsTests does too, with a callback that fills in DialogTypePr. PlanTabsJobsTests has an AddDiscipline of its own, and other tests reach into it. I'm moving AddDiscipline and CompulsoryPart into the PlanWindows base class, which now wraps the name edit in Answering and takes an optional answer callback.

Here Typed becomes a call to AddDiscipline. It then sets the given cells on the returned handle and reads ID through grid.GetDataRow(handle). That lets me drop the local row lambda. One thing to keep in mind: the second lookup matches on Name across the whole grid and not just the part, so test names need to stay unique. The contact-hour tests should still see the same IDs and hours after the rows are typed.